Some local variables in this custom colour-picker control are all called `temp`, whatever they hold. In the mouse-down handler it is a boolean for whether the colour popup was open. In the swatch hover handlers it is the label being resized. The code is harder to read than it should be. I want these locals renamed to say what they hold. Behaviour must not change.

In UIElementMouseDown, `temp` captures `popupColors.IsOpen` before the popup is forced closed. It is then combined with the `pauseOpenPopBorder` name check to decide whether to reopen. The name hides that it means "the popup was open before this click", and that meaning is the whole point of the existing comment about reading the state first. Calling it `wasOpen` makes the reopen condition read as written. In the mouse-enter handler, Lbl_MouseEnter, and the handler just above it that sets the size back to 24, `temp` is the Label cast from `e.OriginalSource`. Calling it `lbl` matches the handler names and what it is. This is a rename only. I am keeping the non-short-circuit `&`, the `as` casts with no null check, and the 24/28 sizes exactly as they are, because fixing any of them would mix behaviour changes into a readability change.

The names are local to each method, so nothing outside the file refers to them. I only need to make sure every use inside each method is updated so it still compiles. No new tests are needed. Any existing behaviour checks, such as a click on the pause border reopening an open popup or hover growing a swatch to 28 and leaving shrinking it back to 24, should still pass unchanged.